The SenseLabelControl currently does nothing. Its Enabled, Text, TextAlign, BackColor, Dock, Font and ForeColor properties have setters that throw the value away and no getters, and the control paints nothing at all, not even its background. A label placed on a form shows up blank, and code cannot read back what it set. The label should keep every value it is given, return it when asked, and draw its text in the chosen alignment with a look that reflects whether it is enabled. It should also redraw whenever one of these values or its size changes.

Right now every property the label hides with new is write-only with an empty setter, so assignments are silently dropped. OnPaintBackground and OnPaint are empty overrides, which suppresses even the default background fill. OnResize already calls base.OnResize, so Resize handlers run, but nothing repaints. The sibling button, on/off and combo controls follow the same empty pattern and are being filled in alongside this one, so I want the label to match their shape.

For the Control-backed properties (Enabled, Text, BackColor, Dock, Font, ForeColor) I forward to base in both get and set and call Invalidate after the set. That way code that reaches the base member through a Control reference sees the same state. TextAlign is the exception because Control has nothing to store it in, so I keep it in a private HorizontalAlignment field. Its default is the enum's zero value, which is probably Left, and that fits with the attribute comment saying the designer always serializes it. OnResize gains an Invalidate after the base call. OnPaintBackground now calls the base so the background is painted again. OnPaint hands the graphics, base.Text, ClientRectangle, the alignment and base.Enabled to SenseAPIs.SenseFont.Control.Draw.LabelText instead of measuring and drawing text here. Font and ForeColor are stored but not passed on, so the shared drawing helper decides the look. I still need to confirm LabelText accepts exactly these arguments.

A test should set each property and read it back. It should check that setting the text, alignment or enabled state, or resizing, causes a repaint, and that the label paints nonblank text and aligns it left, centre or right in its client area. It should also confirm the disabled look differs from the enabled one, and that a null or empty Text paints without throwing.